Code that uses the collider trigger helper refers to its enter, stay and exit callbacks as OnTiggerEnterAction, OnTiggerStayAction and OnTiggerExitAction. The class does not offer those names, so that code cannot build against it. Those names should exist, and assigning through them should actually hook up the trigger callbacks. Reading them back should return the delegate that was assigned.

Right now ColliderTriggger exposes its callbacks only as TriggerEnter, TriggerStay and TriggerExit. Calling code in the project spells them OnTigger…Action, including the misspelling. I'm keeping that spelling rather than correcting it, because those are the names callers use. Renaming the existing members would break anything already bound to them. So I'll add three public properties with exactly those names, typed as System.Action of GameObject.

I could have each getter just return TriggerEnter and so on. But the existing members probably pass through native interop, so what comes back may not be the same managed delegate instance that went in. That would spoil equality checks and unsubscribing. Instead, each property keeps the assigned delegate in its own private field and also writes it through to the matching Trigger member. One edge case is that assigning null should clear both. Another is that if someone sets TriggerEnter directly, the new getter goes stale, and that needs a look at callers. A test should fire enter, stay and exit and check that each callback assigned through the new names runs. It should also check that each getter returns the same instance that was set.